When several emoticons are selected in a group's list and moved forward or back from the context menu, they end up in the wrong order or leapfrog each other, depending on the order they were clicked. Moving a multi-selection should shift the whole block one slot, keeping the items' relative order. Deleting a selection should update the rows the same way every other change does.

Today both move commands walk the live SelectedItems in selection order and call MoveForward or MoveBack on each item. Take two adjacent items selected back-to-front and moved forward. The back one moves first and swaps with its selected neighbour. The neighbour then moves forward too and swaps back, so the block ends up where it started. The moves also probably raise file events that rebuild rows while the selection is still being enumerated. I'll take a snapshot with ToList, ordered by position in Group.Items: ascending for forward, descending for back. That way each item steps into a slot the previous one just freed. I still need to check what MoveForward does for an item already at the front, because a selected block at the top shouldn't collapse into itself.

Delete already hands a snapshot to a SolnetroThread but routes it through DeleteEmotion. I'll pass Group.Items.RemoveRange instead, so the model removes the items and the rows follow from the file's EmotionItemRemoved event. The handler runs from a worker thread, so I need to confirm it marshals to the UI thread. Tests should check that adjacent selections move as a block in both directions, in either selection order.